The overlap window and its property sheet do not build. Their code refers to names for recall modes, an error log level, the views it opens and the colour-grid choice that the shared enums in SynchroStudioCore.Common.SupportClasses do not declare. It also steps through the recall modes one at a time, and nothing supports that today. I want that code to compile and behave correctly against the existing values, without renumbering anything other screens already rely on. Those screens must keep working exactly as before.

Today SIM_RecallTypeEnum declares NO_RECALL up through VERIED_RECALL = 6, with MAX_RECALL = 3, COORD_RECALL = 4 and COORD_MIN_RECALL = 5. The log-level enum has elCritical, elError, elLogOnly and GE_3_ERROR. The view enum already carries aliases for other windows, such as ViewFull and fvFirstForm, and so does the colour-grid enum with goAutomeasure. The overlap window uses its own names for all of these: srtMIN through srtMin_Max, exERROR, vTime, vStreet and goYMajor. None of them resolves, so the window fails to compile.

I could rename each call site. But the enums already follow a pattern of aliases that map a window's names onto existing members, so I'll do the same here. Each new name is set equal to an existing member, with a short comment saying which window uses it. Stored values and every other caller stay untouched. The window also loops from srtMIN to srtMAX using a Delphi-style successor. C# enums have no Succ(), so I'm adding a small Next() extension in its own file that casts to byte and adds one. That cast assumes the values fit in a byte, which still needs a look.

Aliasing has an edge case. Duplicate values make ToString pick one name arbitrarily. srtPedMin and srtRed both equal COORD_RECALL, and srtPedMax and srtMin_Max both equal COORD_MIN_RECALL. The log-level comment says the exception log prints the level's name, so exERROR = elError could show up under either name there. That needs checking. Tests should confirm three things. Each alias equals its intended member. Stepping with Next() from srtMIN visits every value up to and including srtMAX. Existing names keep their numbers.